In the test scene, the main menu's Money label has no link to the shop, so buying something leaves the menu balance stale. The tests therefore can't check that a purchase refreshes the menu's money display. The fixture should wire the menu label to the shop as other money labels so that purchase tests cover it.

Right now the scene builder creates the menu's "Money" label with a MoneyDisplayer before the shop panel exists. It also gives the Shop an empty otherMoneyLbls array. Only "ShopMoney" changes on a purchase, and the purchase test still expects the menu label to read "000000", the six-digit text from MoneyDisplayer. The fix is to pass the menu label in otherMoneyLbls. But the shop probably writes into its other labels when it starts up too. If the shop's Start ran after MoneyDisplayer's, it would replace the six-digit start-up text. So I'll create the Money label and its MoneyDisplayer after the ShopPanel object, relying on Start running in creation order in this setup. That keeps six digits on screen until a purchase. I'll leave a comment at that spot, because the ordering is easy to break by accident.

The effect on tests: after buying Armor with all the money, the shop writes its own format into the menu label. The purchase test should then expect "0" for both "ShopMoney" and "Money", not "0" and "000000". A check before any purchase, if one exists, should still see six digits. That confirms the start-up order.